Only the ScrollingUpdate display gets the strip chart's display length as its initial X span. Overlay and sweep scrolling displays start at a fixed 10-second span instead. All scrolling modes should open showing the strip chart's configured seconds, and only block displays should keep the fixed span.

When a display is set up, the code sets the X axis span on WaveformGraph1.XAxes[0]. It uses Processing.StripChart.displayseconds only when Mode equals Scope.ScopeModes.ScrollingUpdate, and 10 otherwise. The other scrolling modes, probably the overlay and sweep types, therefore fall into the 10 branch even though they also draw from the strip chart. Their first view does not match the seconds the strip chart is set to show.

Listing every scrolling mode in the condition would break again whenever a mode is added. Inverting the test to Mode != Scope.ScopeModes.BlockUpdate is simpler, because block update is the one mode whose span really is a fixed window. I still need to check that no other non-block mode wants the 10 span. A test should add overlay and sweep displays and assert that both spans equal the strip chart's displayseconds, for example 2 seconds.